In the number converter, typing "1.5" under a culture that uses a comma as its decimal separator gives 15, because the culture's dot is taken as a thousands separator. Dot-style input should read as 1.5 there. "1,5" should keep working, and so should grouped entries such as "1.000,5".

Right now ConvertBack trims the string and parses it first with NumberStyles.Any in the binding culture. Only if that fails does it fall back to InvariantCulture. NumberStyles.Any includes AllowThousands, so in a comma-decimal culture the dot is a legal group separator. "1.5" then parses as 15 and never reaches the invariant fallback. That breaks the promise in the comment that users can type either style. The existing comment about group separators also describes only half of this, so it needs rewriting to match the new order.

I keep culture-first parsing but drop AllowThousands from that attempt. "1,5" still reads as 1.5, while "1.5" fails in the culture and lands on the invariant parse as 1.5. I don't want to drop grouping completely, so I add a last attempt with the full culture styles. "1.000,5" fails the first two parses (invariant rejects a comma after the decimal point) and is read there as 1000.5.

One edge case stays ambiguous: "1.000" in a comma-decimal culture now becomes 1, not 1000. Tests should pin down "1.5", "1,5" and "1.000,5" under a comma-decimal culture such as de-DE, plus an en-US case like "1,000.5". Unparseable text should still return UnsetValue.